When every enemy leaves Greg's range, Greg keeps shooting at the last target he picked, even though it is no longer nearby. He should stop attacking once nothing is left in range, the same way he already does when his targets are destroyed.

In `Update`, the retargeting block runs at most once per second, but only while `enemies.Count > 0`. When the last enemy leaves, probably through the trigger-exit handling that removes it from `enemies`, the list becomes empty and the block never runs again. `AttackTarget` keeps pointing at the departed enemy, and the attack logic keeps firing at it. Destroyed enemies don't have this problem, because pruning happens inside the block while the list still holds them.

I'll let the block also run when `AttackTarget != null`. With an empty list, the nearest-candidate search finds nothing, so `AttackTarget` is set to null. This reuses the existing once-per-second recheck instead of clearing the target in a second place. The cost is that Greg may fire for up to about a second after the last enemy leaves. A test should enable NPC attacks, move both enemies far away, let that grace period pass, record the number of one-shot sounds, run a few more seconds, and assert that the count does not change.